Several local variables in the dictionary word-search screen have names that are misspelled or say nothing about what they hold. There is a boolean called `flag` that records whether the saved dictionary type is still in the list, an image button called `iamgeview`, a sample-reading button called `btnReadSamaple2`, and the text passed to speech in the read handlers is called `stARead`. This makes the code harder to read, search and review. Rename these locals to clear, correctly spelled names. Runtime behaviour must not change at all.

The screen has a few local names that slow me down each time I read it. In two places the code checks whether the current `DicType` still appears in `JsonDicTypeList`, and it falls back to the first entry when it does not. Both places run only when `DicName.GetText()` is empty. The outcome of the loop goes into a bool named `flag`, so a reader has to trace the loop to learn what `flag` means. Separately, the disabled icon button placed on `btnDicSet` is called `iamgeview`. The second sample-reading button is `btnReadSamaple2`. The two click handlers that call `speech.Start` and `speech.StartFrom` read the button's `objData` into a string named `stARead`.

None of these is a bug. They are typos or vague names, and they hurt searchability. Anyone grepping for "imageView" or "Sample2" misses the real variables. The fix is purely lexical. `flag` becomes `isExists` in both lookup blocks, which says what the bool records: whether the type exists in the list. `iamgeview` becomes `imageView`, `btnReadSamaple2` becomes `btnReadSample2`, and `stARead` becomes `strRead` in both handlers.

I could instead fold the duplicated existence check into a helper, or replace the loop with a LINQ `Any`. The code invites that, since the same loop appears twice, once inside a nested callback and once at method level. But that changes structure and would need its own review and a check of null or empty list handling. `JsonDicTypeList[0]` is read unguarded in those blocks; whether an earlier check ensures the list is non-empty still needs a look. That is out of scope for a rename. I keep this change strictly to identifiers so it can be reviewed at a glance and carries no behavioural risk.

For edge cases, the only concern is collisions and shadowing. Every renamed variable is a method-local. I need to confirm that none of the new names already exists in the enclosing scope. C# rejects a local that reuses an enclosing local's name. Locals can shadow fields, though, so I should also confirm no member named `imageView`, `isExists`, `btnReadSample2` or `strRead` is referenced in these scopes, where a rename would quietly rebind it. The first `isExists` sits inside a nested block within another method body. It must not clash with the second one, which lives in a different method scope. `btnReadSample2` must not clash with a sibling `btnReadSample1` or similar. Resource names such as `Resource.Drawable.iconyigoulekai` and `xiaoyin`, and field or member names like `objData`, `dicType` and `sentence2`, stay exactly as they are. I am only touching locals.

Nothing outside this file should need to change, because none of these names escapes its method. The event wiring `btnRead_Click` keeps its name, and the `objData` assignment still passes `entityWordSample.sentence2`. I will still build once to confirm every use site was updated, since a missed occurrence would fail to compile rather than misbehave silently.

For testing, nothing new is needed beyond what pins current behaviour. A check worth keeping is that when `DicName` is empty and the stored `DicType` is absent from `JsonDicTypeList`, `DicType` resets to the first entry's `dicType`. When the type is present, it is left alone. The read handlers should still pass the button's `objData` string to the speech engine and skip empty strings. Those results should be identical before and after the rename.